Quick buy on a board with no free slot should do nothing: it should not spend coins and should not raise the next quick-buy price. A buy with no room for the unit should leave the player's coins and the listed price exactly as they were.

The current test assumes five quick buys in a row succeed, at 100, 200, 300, 400 and 500, and that the sixth fails at 600. But the board has four slots, so the fifth buy has nowhere to put a unit. Quick buy probably charges coins, and moves the price up, before it checks for a free slot. The fix is to check for a free slot first and stop with no side effects when there is none. Checking only coins, or refunding afterwards, would still let the price move.

The test should cover both refusals separately. After four buys and a fifth on the full board, coins must still read 1000. Then I drag slot 0 onto GamingPanel/DelImage to free a slot. The next buy must cost 500, not 600, which shows the failed attempt did not raise the price. I delete again so a slot is free, and the 600 buy then fails on coins alone, leaving 500 and the $600 label.